In Stage022, the picture-button press counter is named `clickPicBtn`. That reads like a handler or a button, not like a count of presses, so the press-1-tilts, press-2-drops logic is harder to follow than it should be. `OnDestroy` also copies `picSequence` into a throwaway local before killing it. Both should read clearly, with behaviour unchanged.

`OnClickPicBtn` increments an int field called `clickPicBtn`. While it is below 2 it runs `DoPicSequence1`, and otherwise it runs `DoPicSequence2`. The name sits right next to the method name and reads like a button reference, not a count, so I'm renaming it `picClickCount`. Its uses are the field declaration, the increment and the comparison. The comparison stays `< 2`, so the first press still tilts and every later press drops. The field is private by default, so probably nothing outside the class touches it, but I'll search the project to be sure.

In `OnDestroy`, copying `picSequence` into a local `Sequence` and then calling `?.Kill()` on that local adds nothing. Calling `picSequence?.Kill()` directly does the same null-checked kill. This is purely a readability change, so any test should only confirm the same behaviour as before. After one press the tilt sequence should run, on the second and later presses the drop should run, and destroying the stage should not throw when `picSequence` is null.